Report markers have no record of which police units are involved with them. The game cannot tell a unit that is still driving to an incident from one already on site working it. Other code also has no easy way to find the road point nearest to a given world position. The report needs to track both groups of units, and something has to answer "nearest road point to here," so dispatch and arrival logic can build on it.

Right now a ReportBase knows its search area panel, keeps a static onMap list for spacing markers, and can start moving along roads through its GroundFollower, which picks a random road point. It holds no reference to the PoliceBase units that respond to it. So once a patrol is sent, nothing on the report says who is en route and who has arrived. Either state could only be rebuilt by scanning the units, which is clumsy and fragile.

I'll add two public lists on the report, assignedTeams for units still driving and resolvingTeams for units on site. Keeping them as two lists, and not one list with a per-unit status, makes "who is working it" a direct read. Adding to resolvingTeams has to be idempotent. A unit that fires its arrival twice must not show up twice, so the add checks Contains first. Removing a unit that is not in the list is a harmless no-op with List.Remove. Moving a unit out of assignedTeams when it arrives is left to the callers, and that flow still needs a look. The method names end in "UI" because the panel will probably show these lists later.

For the nearest road point, I'll add a static helper rather than going through an instance's follower, because callers may not have a report yet. It takes the road graph from GroundFollower.getRoadGraph(), converts the world point into city-local space with InverseTransformPoint, finds the nearest WayNode, and turns its lat/lon back into world space offset by the city transform's position. A test should check that adding the same unit twice keeps one entry, that removal works, and that the returned point matches a known node's world position.